The project does not compile. SwitchForMain and a few other scripts check the current device against SystemConfig.VRDeviceType.SELF_QUEST, and that name does not resolve to the device enum SystemConfig actually uses. The self/Quest check should use the same device enum as everything else, so the Quest-only button and setup work again.

SwitchForMain disables itself in Start unless the device is SELF_QUEST, and draws its button in OnGUI only for that device. Both checks go through SystemConfig.VRDeviceType, but the enum SystemConfig exposes and types CurrentVRDevice with is SystemConfig.VRDevice. Elsewhere, scripts use other names that do not match it either: VRDeviceType.TYPE_Gear_VR, VRDEVICEMODEL.NONE and VRDevice.GVR. So the device checks are split across names that do not line up. I am settling on SystemConfig.VRDevice as the single enum and adding a SELF_QUEST member to it. I am not adding a second enum or a parallel string flag. I am also renaming CardBoard to Cardboard, and GVR checks become Cardboard.

The same SELF_QUEST switch has to happen in PositionRefresh and SelfQuitBtn, and the Gear VR and GVR checks in VRModeUtil, VRModeSwitch, ProgressSlider, PosRefresh and VolumeItem need to move to Cardboard. ControlPanelListener's VRDEVICEMODEL.NONE comparisons also need replacing. Mapping that one to Cardboard changes which devices hide the Lock button, so I want a second look at it. The default device stays Cardboard, so SwitchForMain is inactive by default. A test should set CurrentVRDevice to SELF_QUEST and confirm that the object stays active and draws its button, then set it to Cardboard and confirm that it deactivates.